In the admin code that builds the list of indexed locations, a local string named domainList holds, for each indexed document, the directory part of its URI. It never holds a list of domains. For files it is the URI with the query and the last path segment cut off. For directories it is the URI without a trailing slash or query. The misleading name makes the logic hard to follow and invites mistakes when someone edits it. Please give the variable a name that says what it holds, and keep behaviour exactly as it is.

The loop goes over the documents returned by index.GetIndexedDocuments(). If the temp string contains a dot, the code treats the entry as a file. It takes doc.Uri.AbsoluteUri, strips doc.Uri.Query when one is present, and cuts everything from the last '/' onward. Otherwise it treats the entry as a directory. It drops a trailing '/' if the AbsoluteUri ends with one, takes doc.Uri.ToString(), and strips the query. Either way the result goes into URItemp. If it is not yet a key in the taken hashtable, it is mapped to the scheme plus host, with ":///" for the file scheme and "://" otherwise. So the value is always a directory path for one document, and the name domainList says the opposite on two counts: it is neither a domain nor a list.

I'm renaming the local to directory and changing nothing else. The only other step would be pulling the two nearly identical branches into a helper. That would be a real refactor, and it touches subtle details: the file branch strips the query with AbsoluteUri while the directory branch uses ToString(), and only the file branch checks for an empty length. I want this step to be purely a rename so that any behaviour question stays separate.

Every use of the variable has to change together. That means the declaration, every assignment in both branches, the Replace and Substring calls, the LastIndexOf, the Length check, the URItemp.Add call, the taken lookup, and both taken.Add calls in each branch. It is a method-local, so no other file refers to it. I should check that no other local or field in the method is already called directory, so the new name does not clash or shadow anything. The name may also appear further down in the method, and those uses would need the same change, or the build will catch them.

Behaviour should not change at all. A test would feed in a mix of indexed documents: files with and without a query string, directories with and without a trailing slash, and a file-scheme URI. It would then check that URItemp and taken hold the same entries as before. That covers the ":///" versus "://" prefix and the way duplicate directories are skipped in taken but still added to URItemp.